The tab identifiers that the state machines use to look up blocks, hidden-block lists and module counts no longer match how the device's tabs are organised. Some names describe the wrong thing, such as routing or lowpass used for crossover and FIR-in data, and several names refer to one tab. Every call site should point at the tab that really owns the data, under one consistent naming scheme, so lookups resolve to the right module.

In this state, the step that builds per-channel data reads the hidden-block lists (GetHiddenBlocks, GetHiddenBlocks_inApp, GetShownBlocks_inOverview) through ApplicationTab.AUDIO. It also counts crossover modules through ApplicationTab.ROUTING, both to loop over GetXoInMap and to decide when idx_i has run past the total and GoToNextStep should fire. Other state machines count the same crossover modules through XOVER or CH_XOVER. Having three names for one count invites drift: if one of them resolves to a different tab, the loop over xover input maps covers the wrong number of modules.

My plan is to use the reworked tab names everywhere rather than keep the old ones as aliases. Aliases would compile, but they would hide which tab is meant, and the ambiguity would stay. So the hidden-block queries go to ApplicationTab.config, and both module counts in this file go to ApplicationTab.xover. The same sweep covers the other state machines: GAIN_OUT becomes gainout, GAIN becomes gainin, MIXER becomes mixer, INEQ becomes eqin1, LOWPASS becomes firin in the FIR-custom send, and XOVER and CH_XOVER both become xover. The enum itself and any files I have not checked yet also need the sweep. Callers that cast the enum to int probably depend on its ordinal values, so I need to confirm those indices still line up.

For tests, I want to pin down three things. The crossover module count is the same from each state machine. The idx_i bound still ends the step exactly when it reaches the count. The hidden-block lists returned for the config tab match the ones the old lookup returned for the same device.